The back-key pause tests for the in-play menu and the title menu each spell out the same long sequence: pause on Escape, check the ad and cover, close the ad, resume, press Escape again. That duplication should be factored out so both tests check the flow identically and stay easy to maintain.

Today BackKeyInPlayPausesOnTheAdAndItsCustomCloseGoesToTheTitle presses Escape on menuG. It then checks that Time.timeScale is 0, the "cover" child is active and the log holds "AdfurikunUtility: interstitial ad 1 for menuG". It sends AdfurikunIntersAdClose and checks that timeScale is back to 1 and the cover is hidden, then presses Escape again. The title menu test in MenuTests does the same with spot 0 and the "title" object. The two sequences differ only in the object and the ad spot number, so I'll move them into a protected static helper on GameTest that takes the menu GameObject and the spot, and builds the log line from menu.name.

In the title test, the sound assertion on Sound.SE[1] currently sits in the middle of the pause checks. After the helper runs it comes later, after the second Escape. I need to confirm that SEsources[0] still holds that clip at that point. Each test keeps its own ending: the custom close, Host.Run, and the checks for the title scene or for quitting. The tests should still pin down the paused timeScale, the cover state, the ad log line and the resume.